After a pickup appears, the follow-up pickup that should come five seconds later never shows up. It should fall from the top middle of the screen, as a default pickup. The pickup cycle needs this to keep going through a level.

Right now the method schedules the next pickup with Invoke("showPickUp", 5). The only showPickUp I can find takes arguments: a bool and a position, such as positionTopMiddle. Unity's Invoke can only call a method by name when that method takes no parameters. So the timed call probably fails at runtime, and the follow-up pickup never spawns. The fix I want is a parameterless showPickUp overload that calls showPickUp(true, positionTopMiddle). That keeps the Invoke string as it is, and any CancelInvoke("showPickUp") elsewhere still matches by name. I could switch to a coroutine with a delay instead, but that would change how the call is scheduled and cancelled, for no gain.

The tutorial call to PerformTutorialStep also has to pass a third argument now. I pass 0f, which I take to be a delay, so the step keeps running with no wait. I still need to check the new signature in TutorialHandler. A test should check that five seconds after a pickup is shown, a new default pickup appears at positionTopMiddle, and that count keeps going up.